Core enum members have been renamed across the project. The startup verdicts are now Disable, Optional, Keep, Unknown and Broken, and the startup sources are now UserStartupFolder and UserRun. The UI layer still refers to the old names (Safe, Usage, Review, Orphan, CurrentUserStartupFolder, RunCurrentUser), so it no longer builds. The startup row has to use the new names and keep exactly the same behaviour. That covers the French labels, the colours, the per-user versus all-users scope, and which enabled entries are flagged as recommended to disable.

The startup row maps its entry to display text with three switches and one boolean. Scope says "Cet utilisateur" for the current-user startup folder and the current-user Run key, and "Tous les utilisateurs" for everything else. VerdictLabel gives a French label per verdict. VerdictBrush colours Safe and Orphan green, Usage blue, Keep grey, and everything else orange. IsRecommendedToDisable is true when the entry is enabled and its verdict is Safe or Orphan. The core enums have been renamed, so every one of these references is now stale.

This is a rename only, so I map old to new one-for-one: Safe becomes Disable, Usage becomes Optional, Review becomes Unknown, Orphan becomes Broken, and Keep stays. For sources, CurrentUserStartupFolder becomes UserStartupFolder and RunCurrentUser becomes UserRun. The French strings stay exactly as they are; only the identifiers move. An orphan entry keeps the label "Entrée orpheline" and keeps the green colour.

The pattern `IsEnabled && Entry.Verdict is Disable or Broken` should be read carefully. The `or` binds inside the `is` pattern, so the result is enabled and (Disable or Broken), the same as today. The expert row, app row, dashboard and disk row switch to their renamed members too, and each has to stay a one-to-one mapping. A test should pin each verdict to its label and brush, the scope of each source, and the recommended flag for enabled and disabled entries, including Broken.